The simulated fight scene that the fight tests run against does not behave like the real game. The AI and the fight logic run from the first frame rather than waiting for the bell, and the life and energy bars show before the bell. Energy never comes back once spent. The "OtherPlayer" reference points at the wrong fighter. A direction button cannot be held down. Some tests skip past the real controls by calling game code directly, such as the takedown. I want the scene to match the game and the tests to cover these paths through the actual buttons: the bell, kicks and energy regeneration, stepping forward, being taken down by the AI and escaping, and winning by submission. The script commands for holding and releasing a button are `press BUTTON` and `letgo BUTTON`.

Today the fight tests start the scene and wait a flat 17 seconds, then assert. The scene builder adds AICombat and AIMovement to the AI boxer and adds Controller to GameLogic, all enabled. So the fight is live from frame 0, and nothing checks what happens before the bell. The bars hang straight off the canvas, so they are visible the whole time. In the game, StartScript.EnableALL switches these on at the bell and shows the border that holds the bars. The builder should mirror that: the AI components and Controller start disabled, and each fighter's HUD goes under a PlayerBorder object registered as BigPlayerBorderGO.

The first test then needs to look at the fight before the bell. I'll give the Fight helper a walkIn parameter that defaults to 17, so the other tests stay unchanged. That test waits 10 seconds and asserts four things: AICombat is off, Controller is off, the P1 LifeBar is inactive and Player2's Attack integer is 0. It then waits 7 more seconds and expects the bar to be visible. I only claim the bell falls somewhere inside that 10 to 17 second window, not an exact moment.

Energy is a gap. StaminaRegenerationCruve is built as an empty AnimationCurve, which probably evaluates to 0, so regeneration never adds anything. A curve rising from 0.5 to 1 gives regeneration something to work with. The test lands a right-leg contact, fires AttackFunction 15 three times, and expects energy at 0. After one second it expects energy above 10. That pins both the spend and the recovery from empty.

The alias table maps "OtherPlayer" to Player2. I'll point it at Player1 like "OtherOpponent", since the AI looks for its opponent under that name. My guess is that this is what leaves AIMovement with a wrong Distance, so the AI test asserts 1.2 right after the walk-in. I still need to confirm which lookup AIMovement actually uses.

Direction buttons act on pointer down and pointer up, and neither the click command nor the joystick command can express that. I'll add a Held registry to Scenes that maps each button to its pressed message and its released message. It is cleared whenever a scene is built, so entries from the previous scene are dropped. The program gains `press` and `letgo` commands, which refuse a button that is inactive or not registered. I'll also add a `state` command that plays an animator state on a layer. Held buttons still need registering where the builder creates the direction buttons. The test holds Step Forward, expects ForwardBool true, lets go, and expects it false.

The ground tests should go through the real UI. The takedown test calls GroundFunction directly and expects SubmissionInt 206. Instead it will poll for the Takedown button, for up to 20 waits of 5 seconds, then click it. Through that path the expected value is 204, which suggests the button picks a different takedown than the direct call did. The AI test adds the reverse case. After the key press and a wait, Player2's ActivateGroundLogic should show GroundPunchBottom. The test keeps punching from the bottom, up to 10 times, until Escape1 appears. It clicks Escape1 and mashes, then expects SubmissionInt 500 and GroundPunchBottom hidden. The submission loop currently runs until Player2's life reaches 0, but a tap-out may not drain life. It will instead run up to 30 times until Ending.WinnerBySubmission is set, which is the outcome actually being tested.